Parts of the server and business layer refer to substitution modes that the substitute-mode enum does not define, so they do not build. Every mode they use should exist. Names that mean an existing mode should behave exactly like it. Genuinely new behaviours need their own independent flags.

The substitute-mode enum is a flags enum. The values I can see end with ToLongText at 0b0000_1000, and the aliases I need assume ToShortText, ToNumber and Default also exist. Callers elsewhere, such as code that resolves proposal fields and text-control output, use modes the enum lacks. Some are only other names for existing modes: Code, Text, Long, ByShortText and WithCode. Others are separate options that must be combinable: FormularUnicode, GetValueInCaseOfCodeList, IDA, ShowRefIds, TEXTPRESERVE, Content, ForTXTextControl, ReadOnly and RevertIDs.

I define the aliases as direct references to the existing members, not as new bit values. That way a caller using either name hits the same switch branch and the same flag test. Each new option takes the next free single bit, from 0b0001_0000 up to 0b1_0000_0000_0000, so combining options never flips an existing one.

There are two edge cases. First, because aliases share values, a switch that lists both an alias and its original as cases will not compile. Second, ToString on such a value may print either name. Any place that maps these modes by name probably needs a look.

A test should check that every new option is a distinct power of two that does not overlap the existing ones. It should also check that each alias equals the member it stands for.